The test helper that runs in the fresh AppDomain is called ReadVolumeAfterRestart, but it reads both the OSP audio volume and the LED idle mode. The name is misleading when someone reads the persistence test. It should be renamed to describe what it actually reads.

The private static helper runs inside a second AppDomain created with the current setup information. It calls SettingsManager.GetFloatSetting for OspAudioVolume and GetEnumSetting<DayOfWeek> for LedIdleMode, and stores the results under the "volume" and "idle" keys with SetData. The test then asserts 0.25f and DayOfWeek.Friday. The helper probably got its name when it only read the volume, and the enum read was added later without renaming it. Anyone scanning the test could think the idle-mode check is not covered by the restart.

This is a rename only. I am choosing a general name, ReadSettingsAfterRestart, over splitting it into two callbacks. Splitting would mean two DoCallBack invocations for no gain, and the assertions already read both keys from one domain. The only other place that needs updating is the DoCallBack reference in this test. The data keys and assertions stay the same, so the test's behavior does not change.